The shared bill-type, audit-status and operation-log enums have been renamed across the project, and the sale-order audit check still refers to the old member names for the sale-order bill type, the two passing audit statuses and the maker-audit log type. As it stands the module no longer builds against the updated definitions. The sale-order audit flow should compile and behave exactly as before: log the audit step, run the maker audit, and generate follow-up bills when the audit ends in either passing state. The comments that name those states should use the new names too.

In this flow, when `auditResult.Issuccess` is true and `AuditType` is "WaitAudit", the code records a bill operation log typed `BillOperationType.MakerAudit`. It then builds `AuditingWayOfMakerParams` with `BillType.SaleOrderBill` and calls `MakerAudit`. If `ret.IfAudit` is `Fully` or `Pass`, it calls `GenerateBillCore` with `BillType.SaleOrderBill`. Those members are being renamed project-wide, and the expense audit checks are moving to the same new names. Because of that, every old reference here has to switch to its new name.

The mapping has to be one-to-one so that behaviour stays the same. `SaleOrderBill` becomes `SALEORDER_VCHTYPE` in both the audit parameters and the `GenerateBillCore` call, because the two must still agree. `MakerAudit` as a log type becomes `Auditing`, which is the same substitution the expense modules make. `Fully` becomes `EndPassed` and `Pass` becomes `AuditedPass`. The condition here accepts either passing state, so swapping the pair keeps it true for exactly the same outcomes. I am only renaming references, with no wrapper or alias for the old names, so nothing else in the branch changes. The comment above the generation call names the statuses, so I update it too, so that it doesn't point at identifiers that no longer exist.

The change still has to compile against the renamed enums. I should also search the rest of this module for any leftover old member names. A test should pin down three things. For a WaitAudit result, the logged operation type is `Auditing`. `MakerAudit` receives the sale-order type. `GenerateBillCore` runs with that same type when the status is `EndPassed` or `AuditedPass`, and does not run for any other status.